In the multi-table score display, the two local flags that track whether a table's score label has already been given a special colour are named `scoredAbefore` and `scoredBbefore`. Those names suggest they record whether a team scored earlier, which is not what they mean. Anyone reading or extending the colouring logic for final, win and draw states can easily misread them. Please give them names that say what they really track, which is whether the label for side A or side B has been coloured. Behaviour must stay exactly the same.

For each table index, the code gets a `SoccerTable` and skips it if it is null. It then sets the foreground of the `lbT{n}ScoreA` and `lbT{n}ScoreB` labels step by step. The final-state check (`isFinalA`, `isFinalB` or `isFinalAB`) applies `fontColorFinalMultiple`. Win checks apply `fontColorWinMultiple`, and a draw applies `fontColorDrawMultiple` to both labels. Each branch that paints a label sets a boolean for that side. At the end, any side whose flag is still false falls back to the plain `fontColor`. The flags are only "this label already got a state colour" markers. They say nothing about scoring history, so `scoredAbefore` and `scoredBbefore` describe the wrong thing.

The fix is a pure rename to `scoreAColored` and `scoreBColored`, which names the label being tracked and the fact that it is coloured. I considered restructuring the logic instead, for example computing one colour per side and assigning it once. That would remove the flags entirely and the repeated `FindName` casts. But it would change the order in which colours override each other: a win currently overwrites a final colour, and a draw overwrites both. That is a behavioural risk for what is meant to be a readability fix, so I keep the structure as it is.

Both variables are locals declared inside the loop body, so every read and write lies within this block. I have to rename all of them: the declarations, the assignments in the final, win and draw branches, and the two fallback conditions. A missed one would fail to compile, which makes the rename easy to check. No other code depends on these names.

Since nothing changes at runtime, a test should pin down the existing colouring precedence. A table with no flags shows `fontColor` on both labels. `isFinalA` colours only side A with the final colour. `isWinB` together with `isFinalAB` leaves B with the win colour and A with the final colour. `isDraw` gives both labels the draw colour whatever else is set. Those results should be identical before and after the rename.